Many activities use the bare literal 1 as the request code when they send the user back to the login screen after the session expires. They also check for that same literal in OnActivityResult. Give this relogin request code one shared, named definition so its meaning is clear and every activity stays consistent.

When the server reports an invalid session, each activity clears the stored user through loginHelper.ClearUsuario. It then calls StartActivityForResult with MainActivity and request code 1. OnActivityResult finishes the activity when requestCode == 1, and some activities also check for a canceled result. The literal 1 is repeated across ten activities, and its meaning is only hinted at by an occasional comment such as "Double check login status". Other request codes in these activities could easily collide with it or drift out of step.

I'll use a shared RESULT_RELOGIN constant on a RequestActivityResults helper class. Probably it keeps the value 1, so behavior does not change. Every call site and every OnActivityResult check must switch over together. Otherwise a launch and its check could end up with different values. One file reaches the class as Helpers.RequestActivityResults, so that namespace needs a look. A test should confirm that returning from relogin still finishes the activity.